The spin-wheel analytics event ("spw") puts its values in the wrong fields. The spin's cost and the quantity won do not land where the event layout expects the mission and the id. Reports built from the collected events therefore misread every spin. The cost should arrive in the mission position and the quantity won in the id position.

In Analytics, the spin report calls GA.Instance.EvtCustom with the session id, "spw", two nulls, then id, mission, type and mechanism. Going by the test's expected text, mission carries the spin's cost and id carries the quantity won. The positional parameters of EvtCustom expect the mission in the slot right after the first null and the id two slots later. So both values are shifted into slots they do not belong in. I fix the order at this one call site to null, mission, null, id, and leave type and mechanism where they are. I do not touch EvtCustom itself, since other events probably rely on its current layout.

To pin this down, I extend the existing wheel test in EconomyTests. After the three spins I run the engine for 40 steps so the events reach CollectServer. Then I look for an event whose "values" list, after skipping the first entry and taking seven, reads "spw 50 - 1 Nuts Token". Empty strings are dropped and nulls are printed as "-", so the check fixes the exact position of each field, not just that the values are present. The test needs System.Collections for Hashtable and ArrayList, and the Servers namespace for CollectServer.